The DLC test class no longer compiles. There is an extra closing parenthesis at the end of a `File.WriteAllText(..., Index(..., Bundle(...)))` call that sets up an index fixture. The fix should make the file build again so the DLC tests can run, and it should leave the fixture data exactly as it is.

The statement that writes an index listing `More_OnDemand.pack`, `Bin[s1]_Mandatory.pack`, `Bin[s2]_Mandatory.pack` and `Bin_Mandatory.pack` (sizes 4000, 10, 20, 30) ends with four closing parentheses. The nesting only needs three: one closes `Bundle`, one closes `Index` and one closes `File.WriteAllText`. The fourth has nothing to match, so the C# compiler rejects the whole file and none of the tests in `DlcTests` can run. The very next statement, which writes `dlc_index_bin_s1`, shows the correct shape: three parens followed by the semicolon.

The fix is to drop the stray parenthesis. I should not wrap anything or restructure the call, because the arguments are already correct. Bundle names, indices and sizes stay the same, so whatever the test asserts about hash mismatches on the host's Bin pack still means what it did. I don't need a new test. The check is that the file compiles and the existing DLC tests get executed.